Every detail drawer has to call the shared binding helper as DetailDrawerUtils.BindDetailDrawerBase(this, ViewModel, disposables). That is verbose and reads oddly in each view's activation block. Drawers should be able to call it directly on themselves, so the standard header, footer and action-button wiring is shorter to write and more consistent across drawers.

DetailDrawerUtils is a plain, non-static class. Its only visible member is the static generic BindDetailDrawerBase<T>, which takes the drawer, its DetailDrawerViewModelBase and the activation's CompositeDisposable. T is constrained to Control, IDetailDrawer and IViewFor. Since it is a normal static method, every caller has to name the utility class and pass itself explicitly. I want to make it an extension method on the drawer. That means marking the class static, which C# requires for extension methods and which suits a class that holds nothing, and putting `this` on the first parameter. The generic constraint still decides which types get the extension, so it will only show up on drawer controls and not on every Control.

Old-style calls still compile, so nothing breaks. I'll still go through the drawers and switch them to detailDrawer.BindDetailDrawerBase(ViewModel, disposables). I also need to check whether anything instantiates DetailDrawerUtils or inherits from it, because a static class no longer allows either. The binding behaviour itself doesn't change. A test should confirm that a drawer activated through the new call syntax still has its two-way IsOpen binding working, and that disposing the set removes the bindings.